The interface registry code has misleading names. A doc comment misspells the native struct name as "IntfEntryStrcut". The root registry object is called intfSection, which reads as if it were the section itself. The code should be cleaned up so its names say what they hold, with no change in behaviour.

In the data structures region, the summary on the managed struct says it mirrors the native "IntfEntryStrcut". That is a typo for IntfEntryStruct, and someone searching for the native type would miss it. Further down, the method creates a new IoRegistry and names it intfSection. It then calls OpenSubkey(intfSectionName) on it to get intfInfo. So the variable named after the section is really the registry root, and the real section is intfInfo. Having intfSection sit next to intfSectionName invites confusion.

I'll fix the comment spelling and rename the root to registry. I'm keeping intfInfo as it is. The nested using blocks and the null check on intfInfo stay untouched, so the early false return with its single message happens in the same order as before. The related GPIB remote view and dialog files get similar cleanup to names and temporaries. None of this changes behaviour, so building and running the existing tests should be enough to check it.